The example scripts now go further than the tests check. The shop's recharge page has a first-recharge button, the main screen's feature preview can be clicked open and shut, the lottery has a twenty-draw and an exchange page that links back to the draws, the player shop's search suggests item names, and the offline gift page has help, a settings link and a claim-all. None of these parts are asserted. I want each one pinned by a test so that a later change to the host's screen wiring cannot quietly break it.

The test file runs each example script once per fixture and then checks that given numbered parts passed. Where a part's effect can be seen, it also asserts on the log, the role's fields or the last labels clicked. CommerceTests goes up to part 22. CommerceSetUpTests stops at part 8. PlayerShopTests checks a few of its seller's parts. OfflineTests covers parts 1 to 3 for a single role, Olga, who logged out three days ago. The host now wires more screens: the shop's first-recharge button, an AdController on the main screen's preview tip, the lottery's twenty-draw button and the system screen's tabs under LeftUpLabParent. The scripts probably have new parts that use them, and those need matching facts.

For the commerce script, part 23 presses the recharge page's first-recharge button. No package is chosen, so the platform's payment request should go out with productId 0 for role Alpha in zone 1 and stay unpaid. The log line carries all of that, and I assert that exact line. Part 24 clicks the preview twice: the first click shows the detail and the second hides it. The second click's effect is what is left at the end, so the test checks that no AdContent/ label is among the part's last labels. That follows the pattern the lottery test already uses with LottyPage/.

The set-up script's part 10 makes twenty draws. Those cost 90 more ingots. Rather than assuming the role can still afford them after the level fund and part 8's draws, I raise Vera's starting ingots from 1100 to 1190. That makes the extra 90 exactly cover the new draws, and the earlier parts' arithmetic stays readable. The level-fund test's expected balance then has to change in two places: it starts from 1190 and also subtracts 90. Its comment should name part 10, and the class summary must say 1190 too. The bound ingots are untouched. After part 10 the prize list should hold 22 entries, the 2 from part 8 plus 20. The range from index 2 onward is all 1001 or 1002, which pins that the twenty-draw's prizes land in the temporary store. Part 9, the exchange page's link back, only needs to pass.

The player shop's part 6 types into the search, picks a suggested name and finds that stack. The script's own checks carry that, so the test only asserts that part 6 passed.

The offline claim-all needs a second role with missed rows that can be claimed free at half but cannot pay for the rest. A fresh role is simplest. I create Otto on Olga's account through world.Login and CreateRole and log him out three days ago as well. The fixture also records his experience and ingots. After the claim-all he should hold 30 + 30 experience and still 25 ingots: every row comes back free at half, and none of the paid ones are taken because he has too few ingots. Those two asserts, with part 6's pass, are the test. The class summary should mention the second role.

Parts 4 and 5 of the offline script, the help and the link into the system screen's offline settings, only need to pass. The link depends on the system screen's tabs sitting under LeftUpLabParent, where the offline page's tab is the third. The host already places them there, so I need not check that here.